When a company or read-only profile is opened for renaming, the proposed name is derived by cutting the localized suffix plus exactly one extra character off the full name. If the localized suffix already begins with a space, or the spacing differs, this eats a real character or leaves stray spaces. The proposed name should always be the base name, with the suffix and any spaces before it removed.

Right now, when `_currentProfile.Name` ends with the localized "lbl.EndOfCompanyProfileName" or "lbl.EndOfReadOnlyProfileName" text, `_profileName` is set to a Substring that drops `localizedText.Length + 1` characters. The extra one assumes exactly one separating space that is not part of the suffix. But the default texts, " (company)" and " (read-only)", already start with a space. If the label also puts a space before the suffix, the count only works by accident. If it does not, the last real character of the name gets cut. Translations can vary this too. So the fixed offset of one is the bug.

Instead I cut exactly the suffix length and call TrimEnd on the rest. That removes however many spaces sit before the suffix, whether zero, one or two, and never touches a real character. The else-if check order and `_originalName`, which keeps the full name, stay the same. I update the comment to match.

One side effect is that a base name that really ends in spaces loses them. That seems acceptable for a proposed name. Tests should check names with one and with two spaces before the suffix, a suffix with no leading space, and that a plain name is left alone.